The IPC `Client` wrapper for websocket connections does nothing today. Its constructor keeps no connection, `Send` and `Close` are empty, so messages to plugin and browser clients are dropped and connections never close. Clients need to actually send, close, and queue messages over their socket.

At the moment the `Client` constructor just returns and throws away the `IWebSocketConnection`. `Send` and `Close` are also plain returns. So anything the server does with a client, such as pushing messages or shutting it down, has no effect. I plan to keep the socket in a `WeakReference<IWebSocketConnection>`, so a client that stays in the client maps or observer lists does not keep a dead connection alive. I also add a `WS` accessor that returns the connection, or null once it has been collected. `Send` and `Close` then go through `WS?.` and quietly do nothing when the connection is gone, which is better than throwing.

I also add an internal `Post` that puts the client and its message onto the shared `msgQueue`, so a sender thread delivers them in order. I still need to check that the queue and its consumer exist and use this tuple shape. Tests should cover three things: `Send` reaches the socket, `Close` closes it, and both do nothing once the reference is empty.